The test factory hunts upward for a source folder named "001_HotWork/src" to copy into a fresh working directory. The project folder is being renamed to drop the numeric prefix, so the tests can no longer find the app. They should locate "HotWork/src" instead.

Today the AppFactory constructor starts at AppContext.BaseDirectory and keeps walking up through Path.GetDirectoryName until it finds a directory containing "001_HotWork/src". It then copies every file from there into a new working folder, so each factory starts on a fresh database. Once the project directory loses its "001_" prefix, that loop never matches. Path.GetDirectoryName eventually returns null at the root, and the null-forgiving operator hides that. So instead of a clear "not found" error, the search fails in an obscure way.

The fix is to change the folder name in both places: in the loop condition and in the final Path.Combine. The summary comment should change to match. I could hoist the name into a shared local so the two spots can't drift, but a plain rename is enough for now. Other files probably still mention the old folder name, such as solution or project references and scripts, and those need a look. If the tests pass, the source folder is being found.